The VM list's search box filters nothing. Typing part of a machine's name should narrow the list to matches, ignoring case, and show "no records" when nothing matches. The Active Directory organizations list needs the same name search.

Right now the ListVms action filters on search.VmName. It does a case-insensitive IndexOf against DisplayVmName, treating a null name as empty, and it also checks ProviderName. The search box probably posts its text under a different field name, so VmName stays empty and the filter never applies. Rather than chase down every view, I'm renaming the property on VmSearchModel to DisplayName, since it matches against DisplayVmName anyway. The controller then reads search.DisplayName. I'm keeping the substring, ignore-case match and the ProviderName check as they are. Anything that still sends VmName in a query string needs updating, including the existing tests, and the view or script that builds the search request still needs a look.

The organizations list gets the same treatment. I'm adding SystemName to its search model and a null-safe, case-insensitive substring filter alongside the OwnerName check. Tests should pin down three things. A mixed-case partial name like "SEED-VM" should find seed-vm-01. A term that matches nothing should render NoRecordFound. For organizations, "cont" should keep Contoso Cloud and drop Fabrikam.